The mode classes and a few managers reach shared managers through the long generic form, such as AutoCleanupSingleton<GameManager>.Instance or AddressableAbstract<WasteManager>.Instance. This makes long lines in the arcade, tutorial, fix, congratulations and configuration modes, and in ModeManager and WasteGameManager, hard to read. It also clashes with ModeUIManager.Instance, which is already called directly. I want every such call to name the manager directly, for example GameManager.Instance. The game must behave exactly as it does now. This is a readability and consistency cleanup: no gameplay, timing or scoring change.

Today ModeArcade gets these collaborators through the generic base: AutoCleanupSingleton<GameManager>.Instance, AutoCleanupSingleton<SpawnerManager>.Instance, AutoCleanupSingleton<RaycastManager>.Instance, AutoCleanupSingleton<ModeManager>.Instance and AutoCleanupSingleton<GarbageGameManager>.Instance. These access chains are long, especially in wasteEnterOnGoodGarbage, where the score-on-300 check repeats the full chain in the division and again in the condition. The same pattern runs through ModeTuto, ModeTutoSansFleche, ModeFixe, ModeFelicitation, ModeConfiguration and ModeManager.Update. WasteGameManager reads AddressableAbstract<WasteManager>.Instance in the same style. Meanwhile the same methods already call ModeUIManager.Instance directly, so the code mixes two styles.

The reason the short form works is that these managers derive from the generic base with themselves as the type argument. ModeManager is declared as AutoCleanupSingleton<ModeManager>, and WasteGameManager as AutoCleanupSingleton<WasteGameManager>. A static Instance on the base is inherited, so ModeManager.Instance compiles to the same member as AutoCleanupSingleton<ModeManager>.Instance. I plan to rewrite each call site to the concrete type name and touch nothing else. I'm not adding a wrapper property or a service locator. The base class already gives exactly what is needed, and an extra layer would only add indirection. I'm also not changing the singleton base itself. The goal is readability with zero behaviour change, so the timer gating in play, the 3.5 second delay into ModeFixe and the 6 second spawn delay stay exactly as they are.

The assumption I have to check for every type touched: GameManager, SpawnerManager, RaycastManager, GarbageGameManager and WasteManager. Each must actually derive from the matching generic base with itself as the argument (AutoCleanupSingleton<T>, or AddressableAbstract<WasteManager> for WasteManager). I also have to check that none of them declares its own static Instance that hides the inherited one. If a class hid it with a different meaning, the rewrite would silently switch which object is returned. If a class didn't derive from the base, the short form would simply fail to compile, which is the easier case to catch. I'll look at each declaration before editing rather than assume.

Beyond the mode files, the same rewrite goes into ModeManager.Update, where the CurrentGame null check gates currentMode.play, and into WasteGameManager's prefab lookup on WastesPrefabs. Doing every file together avoids leaving the style half-converted. The lines in ModeFixe that archive CurrentGame into ListGameData, and ModeFelicitation's save and rank calls, keep the same targets and argument order. Only the receiver expression gets shorter.

Edge cases are mostly about evaluation and lifetime, and they don't move. Each call still resolves the singleton at the moment it runs, so the order of cleanup, clearHands, ClearDifficultyData and startWastesSpawnsAfterSeconds in init is preserved. So is the order of cleanAllWastesAndStopSpawn, UnsuscribeExceptionSpawn and clearHands in stop. Whatever the base's Instance getter does when the object is missing or being torn down, it does the same thing through the derived name. The nbLives != -1 guard and the 300-point reshuffle arithmetic keep their exact comparisons.

For verification, the main check is that the project compiles with no ambiguity or hiding warnings on the new Instance references. After that, a run through the full mode chain should behave as before: configuration, tutorial, tutorial without arrows, arcade, fix, congratulations, and back to configuration. A useful test would pin down that GameManager.Instance and AutoCleanupSingleton<GameManager>.Instance return the same object, and likewise for the other managers. It would also pin down that crossing from 280 to 310 points still triggers a single garbage reshuffle, while going from 310 to 350 does not.